Looking up the first notice date for a futures asset never succeeds. The query names a futures detail table that does not match the rest of the schema, so entitled futures with a delivery entry are still reported as ErrorAccessingItem. The lookup should return the date, or Warning when the date is null, as its comment says.

The query joins asset, the futures detail table, issuerfuturesdetail and futuresdelivery on asset id, issuer, market, contract year and contract month. It is filtered by the pcode bit mask built from APIHelper.LastUpdate. The detail table is written as assetfuturedetail, but the sibling table is issuerfuturesdetail, so the real table is probably assetfuturesdetail. I still need to check that against the schema. If the name is wrong, SQLite fails at prepare time rather than returning no rows. The surrounding try block then probably turns that into ErrorAccessingItem, which hides the real error and looks like a missing row.

The fix is only to correct the table name. I keep the joins, the pcode filter and the string concatenation as they are. I should search other queries for the same misspelling. A test should pin down three cases: an asset with a matching delivery row gets its first notice date, a null firstnoticedate gives Warning, and an asset with no matching row still gives ErrorAccessingItem.